The credit-charging use case is harder to read than it should be. The token sum is named as if it counted only input tokens, but it adds all four counts whatever the token type. The bot reference carries a null-forgiving operator, and the attachments check uses an awkward comparison with `true`. I want these names and conditions to say plainly what they do, with no change in how credits are charged.

In the else branch, `UseCreditUseCase` reads `bot!.CreditsPerRequest`. Otherwise it adds `MessageTokens`, `HistoryTokens`, `PromptTokens` and `EmbeddingTokens` into a variable called `inputTokens` and passes it to `_creditCalculator.CalculateCredits` with `request.TokenType`. The comment already says all four are summed for every token type, so for an output request the name is wrong. I'll rename it to `totalTokens`. I'll also rename `reqMessage` to `message` and write `!message.Attachments.Any()` in place of `Any() != true`. Since `Any()` returns a plain bool, the two forms are equivalent, and the zero-credit branch keeps exactly the same condition and log line.

I'm dropping the `!` on `bot` because flow analysis probably already knows `bot` is not null at that point. I still need to confirm the compiler raises no nullable warning and that the lookup feeding `bot` really guarantees this. If it doesn't, I need a proper guard rather than a suppression. Nothing else in the method should move. Existing tests should still pass unchanged. A useful extra test is that an output request without `CreditsPerRequest` passes the full four-way sum to the calculator.